When adding a new fee-rate library fails, or deleting one fails or is refused, the in-memory fee bank table is left in whatever state the failed operation produced. The adapter also stays tied to a transaction that has already been rolled back. Later reads and updates then misbehave. After any failed add or delete, the table should match the database again so the list the user sees is accurate.

In the add path, the catch rolls back tbLocal, shows error 207, and returns false. It does not touch feeBankTable or oleDbDataAdapter1. The adapter's SelectCommand probably still points at the dead transaction, and the table probably still holds the new row. The delete path is worse. tbLocal is declared inside the if(bFind) block, so the outer catch cannot see it and cannot roll anything back. When bRemoved is false, the method rolls back but leaves the rows as they were in the table. On the add failure I detach the transaction from SelectCommand, clear feeBankTable, and refill it through the adapter. For delete I move the tbLocal declaration above the try. That lets the catch roll back only when tbLocal is non-null and still has a Connection, which guards the cases where BeginTransaction never ran or the transaction was already committed. After that I clear the transaction and call ReadFromDatabase, which probably does the same reload.

I reload rather than calling RejectChanges, because a full re-read also recovers from a partial update that the database itself rejected. A test should force a failing delete and a failing add. It should then check that the table equals the database contents, and that a later operation does not fail on a stale transaction.